Reloading the properties panel from its entity raises ContentChanged even when nothing was edited. This falsely marks documents as modified. ContentChanged should fire on reload only if the grid's properties or the preview actually differ from the entity's stored values.

Before calling SetControlsFromEntity, the reload method compares cpropEntity.PropList with _commonProps.CommonProps.CustomProps using !=. On these collections that is probably a reference comparison. The grid likely holds its own list instance, so the comparison reports a change even when every property is the same, and ContentChanged fires on every reload. I'll compare the contents instead with SequenceEqual from System.Linq, keeping the comparison before SetControlsFromEntity, since after that call both sides hold freshly loaded values. SequenceEqual uses the element type's default equality. That only works if Property compares by value, or if the grid keeps the same Property instances, so I still need to check that. Order matters, which suits a list shown in a grid. The preview comparison stays as it is.

A test should build an entity with one string custom property, host the panel in a shown form, subscribe to ContentChanged, call ReloadControlsByEntity, and assert that the event did not fire.